A namespace named Internals.Json.System.Converters.Collections now exists in the project. Inside Internals.Json, unqualified references such as System.Diagnostics.DebuggerDisplay and System.Xml.XmlConvert bind to that nested System namespace, not the framework one, so code there no longer compiles. These references need to resolve to the framework types again.

ConvertibleBigInteger lives in Internals.Json. Its DebuggerDisplay attribute and its DebuggerBrowsable attributes on s_minValue, s_maxValue and _value use partly qualified names that start with System. The compiler looks up that leading System identifier from the innermost namespace outward. It now finds Internals.Json.System first, fails to find Diagnostics under it, and reports an error instead of falling back to the global System. The same thing happens with System.Xml.XmlConvert in the Newtonsoft extensions and with System.Globalization in the converter's TryParseDateTime.

I could rename the new namespace, but whoever added it probably wants that name. Adding using directives would still leave every qualified System. reference open to the same break. The smallest fix that always holds is the global:: prefix on each such reference. The behaviour stays exactly the same, so the real test is that the project builds. A quick check that the debugger attributes still sit on the same members is enough. I still need to search the rest of Internals.Json for other System.-qualified names.